A rotated arc is hard to select because it does not respond to clicks where it is drawn. Clicks on the visible curve often miss, and empty space nearby can select it instead. Separately, copying an arc loses its start and end angles, so the copy is drawn as a different arc. Hit testing should follow the drawn shape at any rotation, and a copy should keep the same angles.

HitTest builds the arc path from Position with m_StartAngle and m_EndAngle, then rotates it about the centre of the rectangle (Position plus half the Size). The drawing code rotates the Graphics transform about (X,Y), the top-left corner, and a comment there already admits the two pivots differ when Rotation is non-zero. So the hit region is the drawn arc spun about the wrong point. I need one pivot, and the drawing side is what the user sees, so HitTest should change to match it, not the other way round. Moving drawing to the centre would shift every rotated arc already on screen. HitTest will call RotateAt with new PointF(X,Y). I am assuming X and Y equal Position's corner. With Rotation at zero nothing changes either way. I will also correct both comments so they describe the shared pivot.

The copy routine sets IsDirty, IsVisible, LineWidth, Position and Rotation, but never the angle fields, so the clone keeps whatever angles it was constructed with. I will copy m_StartAngle and m_EndAngle straight into the fields. The other shape classes probably need a look for the same gap. Tests should check that a point on the drawn arc hits at, say, 90° rotation while the old centre-rotated point misses, and that a clone reports the original's angles.